In the chapter manager, the code that spawns the pure-attack scene, checks mission HP thresholds and instantiates the player prefab is full of redundant casts. There are explicit float casts on expressions that already convert implicitly, and "as GameObject" casts on Instantiate calls that already return the prefab's type. This clutter makes the spawning logic harder to read and review, and it hides what the code actually does. The casts that carry no meaning should be gone, and the spawn positions, the mission-pass results and the instantiated player objects must all stay exactly as they are now.

Several spots in ChapterMgr carry casts that do nothing. LoadPureAttackScene builds a Vector3 with a z of (float)(25000 + savePureAttackProgress * 25000). GetIsMissionPass divides (float)curHp by (float)maxHp. SetInstantiateInitPrefab and the player respawn path both wrap UnityEngine.Object.Instantiate(...gameObject, ...) in "as GameObject" before reading .transform. I want to strip the noise without changing any value or type.

For the z coordinate, the Vector3 constructor takes floats, so the integer expression still converts implicitly. The sum is computed in int either way, because the existing cast only applies after the addition. So the result is identical, overflow behaviour included. For the HP ratio, keeping the cast on curHp is enough. Dividing a float by maxHp promotes maxHp to float, so it stays floating-point division and does not become integer division. I need to be careful to keep that left-hand cast, because dropping both casts would silently turn the comparison into a truncated integer ratio. For Instantiate, passing a GameObject picks the generic overload, which already returns GameObject, so "as GameObject" is redundant. The ternary positions and the other arguments stay untouched. This probably relies on a Unity version that has the generic Instantiate, and the project presumably compiles against one already, since the generic overload gets picked.

Nothing else needs to change. A check should confirm that GetIsMissionPass still returns true for partial-health ratios at or above the threshold, and not only at full HP. It should also confirm that the pure-attack scene's z position still grows by 25000 per unit of savePureAttackProgress. Initial player spawning in Main mode and respawning in InfiniteFight mode should still place the player at StartPoint, and otherwise at the origin.